Hosting the API over HTTP is not possible yet, because a request cannot supply everything a handler needs. It has no way to carry the OPTIONS verb or the unrewritten URL. It cannot look up a single header by name or deserialize its body into a typed object. These gaps need closing so HTTP-hosted endpoints can serve real requests.

Right now the APIMethod flags stop at Delete (0b0001_0000), so an OPTIONS request can't be expressed. The HTTP wrapper I'm writing maps any verb it can't parse to None, which means OPTIONS would be lost. IAPIRequest only exposes Method, RequestPath, Headers, Context, RemoteHost, UserAgent and InputStream. Callers have to dig through the Headers collection themselves, and they don't have the raw URL. Every consumer that wants a typed body has to pick a serializer on its own.

I'm adding Options as the next free bit, 0b0010_0000, and putting RawRequestPath, GetHeader and Read(Type) on the interface. Putting Read on the request lets the implementation choose the serializer from Content-Type and fall back to the default when the header is absent. It also throws an INVALID_REQUEST APIException when no serializer matches. I'm making the interface partial because the implementing class is partial too. Every existing implementer of IAPIRequest, probably test fakes included, still needs a look, since each must now provide these three members. Tests should pin down that Enum.TryParse maps "OPTIONS" to the new flag. They should also cover Read with a missing Content-Type, a supported one, and an unsupported one.